The bonus and pack-out report screens each fill the session drop-down by hand. Each also has its own check that skips loading while the drop-down still holds a DataRowView during binding, and its own parse of the chosen session id. The same code is copied across screens. I want one shared way to fill the picker and read the chosen session, so the screens stay consistent and any fix only has to be made once.

Today each screen's LoadData sets cboSession's DataSource to Sessions.GetSessions(), with "display" and "value" as the member names. The load methods then bail out when SelectedValue is null or a DataRowView. That case arises while the data source is still being attached and selection-changed fires early. After that, each screen parses SelectedValue itself: LoadBonus into a local, and LoadPackOut inline in the call to Orders.GetPackOut. The shared base class that already holds helpers like the column-display method is the natural home for this. I'll add a static binder and a static reader there, both taking the KryptonComboBox. The reader returns 0 for the not-ready case, so each caller gets one int and one guard.

Using 0 as the sentinel assumes no real session id is 0. That is probably true for identity keys, but I should check the sessions table. The parse still uses int.Parse, so behaviour stays the same as before for any real selected value. Other screens that bind session pickers the same way probably should switch too; I'll look for them. A test should confirm that loading does nothing while binding is in progress, and that a chosen session passes its exact id to Warehouse.GetWarehouse and Orders.GetPackOut.